The skill scripts use enum members under old, inconsistent names. WooserSpear returns Skill.Condition.ENEMY or NONE, its trigger declares Relation.ENEMY, and it hits with HitReason.SKILL, while other scripts use yet other spellings such as ABLE, CASTING or LockAndUnit. The shared enums now use PascalCase members that state what each case means, so the skill scripts must be brought in line. Until they are, they do not match the shared definitions.

WooserSpear.GetCondition returns Skill.Condition.ENEMY when IsTargetInRange(Property.range) is true and Skill.Condition.NONE otherwise. WooserSpear_Trigger reports Relation.ENEMY as its relation. It calls HitTarget with HitReason.SKILL in two places: OnEnter, and the loop over visitors that skips dead MRCharacter instances. These are the enum names being retired. The other skill scripts get the same rename: Xiahoudun, YosiSpear, Bombing, WindDebuff, LightningStun, LightningStrike and HellFire. So the new names to use are Skill.Condition.Available and NoTarget, Relation.Enemy, and HitReason.Skill.

The in-range case should map to Available and the out-of-range case to NoTarget. That matches what the sibling scripts now return, even those that used ABLE/CASTING or LockAndUnit/Self before. I won't add compatibility aliases in the enums, since every caller is being updated anyway. Nothing else in this file changes. GetAICondition, the lifetime and repeat-time parameter math, and the effect and sound calls keep their current behaviour. Elsewhere, TargetSort values are being renamed too, but WooserSpear doesn't use TargetSort, and I should still check it for any other old enum references. This change should not alter behaviour, so a test should confirm three things. The skill reports Available when the target is in range and NoTarget when it is not. The trigger still affects only enemies. Hits are still tagged as skill damage.